The automaton fight script in the maze pavilion is hard to read and maintain. It fetches components through the old untyped lookup with explicit casts, and the loops in the fight's start-up use meaningless counters like num, num2 and num3. Anyone editing the spike grid or elevator handling has to decode every line first. I want this script cleaned up so the component lookups read naturally and the loop counters say what they iterate over. Behaviour must stay exactly the same: same objects disabled, same grids locked or unlocked, same order of calls.

Right now Awake gets the AutomatonElevator by calling GetComponent with typeof and casting the result. Begin runs three while loops. The first deactivates every entry in disabledObjects. The second activates every enabledExtSpikeGrids entry, sets locked to true on its MazePavilionTrapWall and calls OnStay. The third sets locked to false on each disabledExtSpikeGrids wall and calls OnExit. Further down, a for loop over enabledExtSpikeGrids unlocks each wall and calls OnExit before phaseSetup goes back to false. Every one of those wall accesses is written as a cast around GetComponent(typeof(MazePavilionTrapWall)). Nothing is broken. The noise is the problem: the casts bury the actual field writes, and num, num2 and num3 don't say which array they index.

The fix is the generic GetComponent<T>(). It returns the typed component directly and does the same lookup on the same object. The explicit cast form throws an invalid cast only when the types don't match, and that can't happen here because the type argument and the cast target are the same type. A missing component still gives null, and the next member access on it still fails. That is the same behaviour as before, so I'm not adding null checks. A check would quietly change what happens when a grid is misconfigured. I'm also not caching the wall in a local or turning the while loops into for loops, even though the later for loop suggests it. Doing the lookup twice per element is harmless, and keeping the loop shapes makes it easy to see that only names and lookup syntax moved. I'll rename the counters to objectIndex, enabledGridIndex and disabledGridIndex so each one matches its array.

The order inside each loop has to stay as it is. In the enabled loop, SetActive(true) comes before the wall is touched, and locked is assigned before OnStay or OnExit runs, since those methods may read the flag. Everything else I leave alone: the bounds checks against each array's Length, the playerBlock handling in Awake, and the StartCoroutine(Phase1()) call at the end of Begin.

No other file needs to change, because no public surface changes. A test, or a quick play-mode check, should confirm three things. After Begin, every enabled grid is active and locked and has received OnStay. Every disabled grid is unlocked and has received OnExit. After the phase teardown, the enabled grids are unlocked again and phaseSetup is false.